Joining lines without whitespace removal (the `gJ`-style join, `JoinLines(line, false)`) currently strips all leading whitespace from the next line, so "a b" joined with "\t c" becomes "a bc". This is wrong for vi compatibility. The join should append the next line exactly as it is, leading whitespace included.

In the join code, when `_bRemoveExtraWhiteSpace` is false, the start of the next line comes from `FirstNonWhiteSpaceInLineFromLineno`. That helper skips every character for which `Char.IsWhiteSpace` is true, and nothing is inserted in its place. The leading tab and space of the next line are therefore deleted along with the line break. The fix in that branch is to start the next line at column 0, so only the break is removed. The comment there also needs to describe the new behaviour. After that, `FirstNonWhiteSpaceInLineFromLineno` probably has no callers left and can go, but I still need to check for other users. The space-or-tab variant that the normal join uses stays as it is.

The existing test asserts the wrong behaviour, so I'm rewriting it and renaming it to match. The test starts from "a\r\n \t b\r\n\t c". A normal join gives "a b\r\n\t c". A non-removing join then has to give "a b\t c", with the tab and space kept. A further normal join leaves that single line unchanged.